Two level-variation components misbehave. A link component that has a source object but nothing linked yet can fail when it runs instead of quietly doing nothing. A random-object spawner whose randomize offset has a negative axis probably does not place its instance inside that offset. Both should work so level setups stay forgiving.

In LgVariableLinkObjects, the handler that sets _processing to true calls UpdateLink with no check. A component with sourceObject set but no linkedObject, or the reverse, probably dereferences null there. I'll make it call UpdateLink only when both linkedObject and sourceObject are present. I prefer that to guarding inside UpdateLink, because other paths may rely on it assuming both exist. In the test, a "LooseLink" object gets only sourceObject = never. The existing error checks should then catch any exception.

For LgVariableRandomObject, I still need to check how randomizeLocation is applied to each axis. A negative component such as (0, 0, -2) is probably lost or flipped. The test sets that offset and expects the spawned instance's z to fall within -2 to -0.001. That range pins both the sign and the bound and rejects an unmoved instance. It also keeps the existing check that the London crate spawns active.